In StageActMan, the code that spawns the man and cage objects for each stage layout still casts the result of GameObject.Instantiate to GameObject. The same leftover casts appear in other stage and effect scripts. Modern Unity's Instantiate returns the same type it is given, so these casts are just noise. The spawn code should read cleanly and match the rest of the project, with no change in behaviour.

In each of the three branches of StageActMan that build the men and cages (loops over one, two and three entries), every spawn wraps `GameObject.Instantiate(manType)` and `GameObject.Instantiate(cageType)` in an explicit `(GameObject)` cast before storing the result in `mans[i]` and `cages[i]`. That cast dates from the old non-generic Instantiate, which returned `Object`. Unity now resolves Instantiate to the generic overload and hands back the argument's own type. Since `manType` and `cageType` are assigned into GameObject slots, they are probably declared as GameObject, so the cast does nothing. I still need to confirm those field types: if either were typed as plain `Object`, dropping the cast would break compilation.

My plan is to delete the casts and leave everything else alone: the parenting to `transform` and the positions taken from `poss[i]` stay as they are. Switching to `var` or to explicit generic arguments would not add anything here. The other stage scripts and the effect spawners in ActMan, BallDrop and DodgeMan use the same pattern, with both `as GameObject` and the C-style cast. I'm updating them all together so the project stays consistent. A clean compile and an unchanged stage spawn are enough to confirm behaviour. No new test is needed beyond checking that each stage still creates the expected number of men and cages.